The test fixture starts the program and waits until its Pub/Sub subscription exists, but nothing checks which topic that subscription is attached to. A startup test should confirm that the worker subscribes to the client topic for the configured project (Global.topicClient under Global.projectId). A subscription wired to the wrong topic would otherwise go unnoticed, and the worker would never receive commands.

Right now StartProgram polls api.GetSubscriptionAsync for the SubscriptionName built from Global.projectId and Global.subscriptionId. Each attempt waits 200 ms, and RpcException is swallowed while i < 150. Once the call succeeds, the method returns and throws away the Subscription object. So the fixture knows only that a subscription with that id exists. It knows nothing about what the subscription points at. That response already carries the Topic field, and I only need to keep it.

My plan is to change StartProgram to return Task<string>, returning the Topic from the successful call. InitializeAsync stores the result in a public field on the fixture. This costs no extra RPC and no second lookup in the tests, and the value comes from the same moment the fixture decides the program is ready. The retry loop and its exception filter stay as they are. After the last attempt the exception still propagates, and since the for loop has no condition its end is unreachable, so the non-void return type causes no compile issue. The existing startup test, which already asserts the strategy, coin and login state, should also assert that the stored topic equals the full resource string of new TopicName(Global.projectId, Global.topicClient). Comparing with the ToString() form matters because Pub/Sub reports the topic as the full projects/…/topics/… path, not the short name.